The amount formatter's method Input_to_MONEY has an unclear name that says nothing about what it does: it turns an amount, given as text, into a display string of a set width. The formatter is getting a descriptive name, and the FTELE XML import form must use it at every place where it builds fixed-width amounts for ledger records. The records this form writes must not change by a single byte: same offsets, same widths, same padding. The goal is clearer code with no change in what gets saved.

This form writes several fixed-layout records through ApolloAPI.sx_Replace. Each one joins a 7-character account code, a 9-character amount and a flag, and some add a reference and a status. Every amount goes through the same pattern. A value, either Str() of a Double such as tot_doc, tot_imp or tot_iva, or the raw text of a pers_DESC part, goes to Formatting.AmountFormatter.Input_to_MONEY with a width of 9. The result is trimmed, padded with Space(9) and cut back to 9 with Mid. The same pattern appears in the document total, the per-row lines in both loops, the cash line, the payment reversal, the taxable and VAT lines, and the fldRef deposit amount.

The formatter method is getting the name FormatAmountText. It says what the function actually does: it formats amount text to a width. Input_to_MONEY reads like a conversion into a money type, which is misleading. Once the method is renamed, every call here has to use the new name, or the project stops compiling. Nearby work renames record fields and registry selectors in other places too, so this is part of a wider cleanup of names.

I could keep Input_to_MONEY as an obsolete alias that forwards to the new method and leave this file alone. I don't want that. Two names for one routine is exactly the confusion this cleanup is meant to remove, and this form has only a few call sites, all in the same shape. So I change each call in place and leave the arguments and the surrounding Trim/Space/Mid wrapping exactly as they are. The width argument stays 9, and the pad-and-cut still guarantees that the code, amount and flag land at fixed offsets. I also need to search the rest of the project for any remaining Input_to_MONEY calls. Whatever else still uses it has to move to the new name at the same time.

One branch needs care. When both cauzioni(rowB) and the Part4 value are zero, fldRef is built from the trimmed raw text and does not go through the formatter at all. That path does not call the formatter, so it needs no edit, and I must not route it through the renamed method "for consistency". Doing so would change what is written for zero deposits. I also leave the comments about fldRef, fldStatus and fldFlag being carried over from earlier lines untouched. Those carry-overs still hold, because I change no assignments.

Str() puts a leading space before non-negative numbers and a minus sign before negative ones. The outer Trim handles the leading space today and will keep doing so. The rename does not touch that, provided FormatAmountText has the same body as before. I should confirm that the formatter itself was renamed and nothing more, with its signature still taking the text and a width.

A test should pin the exact bytes passed to sx_Replace for a few representative values. I would use a positive total, a negative total with a flag of the opposite sign, zero, and an amount wide enough to hit the 9-character cut. I would check the per-row Part4 reference both when it is zero and when it is not. The output should match, byte for byte, what the form produced before the rename.